The update check in the HRAPI update screen compares the update file's status against a bare 1, and the install branch builds its status message through a throwaway local. This is part of a broader cleanup of the installer, and nothing should behave differently for users.

CheckForUPD asks _updateFileService.GetUpdateFile for the HRAPI update. It only offers the update when the result is non-null and Status equals the literal 1. The updater service makes the same check in its download and save paths. I want each of these places to compare against the named "on" value of UpdateStatusType, cast to int, because Status is an int. That makes it clear what 1 means and keeps the checks consistent across files. This only works if UpdateStatusType.On really equals 1, so I need to confirm that before changing anything. In the else branch, the message "Έναρξη εγκατάστασης..." is stored in rtbmsg and then copied to rtbResults.Text. I'll assign it to the text box directly.

Neither change should alter behaviour. The same message still appears before Process.Start and ReInstallHRAPI run, and the Yes/No prompt still shows under the same condition. Other files get similar tidying, such as dropping fully qualified names and redundant casts. A test should check that an update with Status 1 still prompts and that any other status, or a null update, does not.